The level-building code repeats the same three steps wherever the HUD needs a hidden overlay element: create a child object, give it a screen rectangle, then deactivate it. The crosshair, the full-screen overlay, the radio screen and the incoming-call icon each spell this out by hand. A helper for hidden full-screen objects already exists, but it only handles the full-screen case. The wanted outcome is one consistent way to build any hidden HUD element, with or without its own rectangle. The level's layout and behaviour must not change.

Right now the static `Levels` builder has a `Hidden(name, parent)` helper. It calls `Obj(name, 0, 0, parent)`, applies `Gui` with a fixed 0, 0, 1200, 600 rectangle, and sets the object inactive. Elsewhere in the level setup the same sequence is written out inline four times. The "Crosshair" at 560, 260, 80, 80 and the "CallIcon" at 1100, 400, 80, 80 are both under `hud`. "RadioScreen" sits at 100, 100, 1000, 400 under `radio`. "Overlay" uses the same full-screen 1200 by 600 that `Hidden` already hardcodes, yet it is still built inline. The helper is probably used elsewhere for full-screen objects, so I can't change its existing call shape.

I'll keep a single function. I'll give `Hidden` optional parameters x, y, w and h, defaulting to 0, 0, 1200 and 600, and pass them through to `Gui`. Every existing two-argument call then behaves exactly as before. The overlay becomes `Hidden("Overlay", hud)`, and the other three pass their rectangles explicitly. I considered a separate overload or a new helper name for sized objects, but that would leave two nearly identical bodies, which is the duplication I'm trying to remove. Default arguments keep it to one body. I'll add a short comment saying the object is full screen unless a rect is given.

The order of operations inside `Hidden` matches the inline code: create, then `Gui`, then `SetActive(false)`. Returning the object keeps the assignments working, including `codec.codec`, `call.callcodec` and the `crosshair` local that is later handed to `codec.puntodemira`. Nothing else in the level needs to move. A test should build the level and check four things for each of the four objects: its name, its parent, an inactive state, and a `guiTexture.pixelInset` equal to the rectangle it had before. The overlay in particular should still come out as 0, 0, 1200, 600.